Several attribute-effect handlers still call opaque numbered holders where every neighbouring handler uses a name that says what it does. The physical pace write goes through ServiceHolder58, the hidden versatility read through ServiceHolder99, and the chairman business read through ServiceHolder136. The doc comments repeat these numbers, so they explain nothing. Anyone checking whether a handler reads and writes the attribute it claims has to chase each number down. These three should get descriptive names that match the rest of the file and the shared holder classes. Behaviour must stay exactly the same.

These handlers follow one pattern. Each gets the attribute group from the person, reads the current value through a reader, casts the configured amount to sbyte, takes Kind as the mode, resets a nullable limit, and writes back through a setter using the result of CalculateAttributeValue. Almost every reader and setter already has a name tied to its attribute. Three do not. In ApplyPhysicalEffectSix, PhysicalPaceReader is paired with the setter ServiceHolder58. In ApplyHiddenEffectFive, HiddenVersatilitySetter is paired with the reader ServiceHolder99. In ApplyChairmanEffectOne, ChairmanBusinessSetter is paired with the reader ServiceHolder136.

In each case the paired side already tells me what the numbered holder is. So ServiceHolder58 becomes PhysicalPaceSetter, ServiceHolder99 becomes HiddenVersatilityReader, and ServiceHolder136 becomes ChairmanBusinessReader. I could leave the numbers and just describe them in the comments. But that leaves every other call site just as opaque, and the rest of the codebase is already moving these holders to descriptive names. So I rename the types themselves and update the doc comments to match.

A rename has to be complete, or the build breaks. The holder classes are declared elsewhere, partly as partial classes with Instance and Shared fields, so each declaration and every part needs the new name. ServiceHolder99 is also used in the copy routine that fills HiddenCopyVersatilitySetter from the player, so that call site changes too. I still need to search the whole project for each old name, including ServiceHolder58 and ServiceHolder136, before I consider this done. I must not touch the unchecked (sbyte) casts. The chairman comment notes that an Amount of 300 wraps to 44, and that stays as it is. The odd use of AttributeIndex as the amount in the hidden handler also stays, since it is outside this rename.

Nothing here changes behaviour, so the main check is that the project compiles with no leftover references. A focused test would apply each of the three effects to a known person and confirm that pace, versatility and business change by the same amount as before. It would also confirm that no other attribute in the same group moves.